The archive tool reports success even when a copy does not happen. Adding a recording under a folder the archive does not contain, whether by path or by an inherited handle, still exits with code 0. So does extracting a stored file that does not exist. Scripts and the parent process that drive the tool rely on the exit code, so these silent failures go unnoticed and data can go missing. Each of these failed adds and extracts should exit with code 1. Separately, when creating a new archive fails partway, the half-opened storage should not be left undisposed.

The handlers for "add", for "add --handle", and for extracting a single file call archive.Add and archive.ExtractFileToPath and then ignore what those calls return. The only failures that reach the caller today are exceptions, which the surrounding catch blocks handle. A failed copy that does not throw, such as a target folder like "Missing" that was never created or a source path like RawData/none.vcax that is not in the archive, falls through. The using blocks close and the handler returns as if it had succeeded. I need to confirm that both methods report failure by returning false.

The smallest fix that keeps the current shape is to check the result at each call site and return 1 when it is false. The using blocks still dispose the archive and the stream on that early return. I prefer this to making Add or ExtractFileToPath throw. Throwing would change their contract for every other caller. It would also send a normal "not found" through the generic exception path, whose output is meant for unexpected errors. For extract, a false result stops the command at the first file that fails and does not carry on with the rest. That seems right for a tool whose only signal is the exit code, but it does change the behaviour if several files are requested.

While I am in this file, I also want to fix CreateAndOpen. It creates the SolFSStorage, opens it with omCreateNew, and writes the "VCA" stream. If either step throws, the storage object is never disposed, because the Archive that would own it is never built. I will wrap the open and the write in a try block whose catch disposes the storage and rethrows, so the caller still sees the original exception. Ownership passes to the Archive only after both steps succeed.

The test should create an empty archive and then run three failing operations: an add by path into "Missing", the same add through an inherited descriptor started from a shell, and an extract of RawData/none.vcax. It should assert that all three exit with 1. Checking them together in one assertion makes any regression in one of the three code paths show up clearly.